On Mono, sheets drawn through the print path come out wrong. Field values and their labels land in the wrong places or at the wrong size, because text is positioned as if millimetre coordinates were pixels. Printed pages and bitmap previews should place every label and value where the layout puts it in millimetres, offset by the margin and the printer adjustment, with fonts sized to match. Separately, on wide layouts the label column takes almost half of each column and leaves too little room for the values; label width should stay reasonable.

Today `Draw` sets `g_.PageUnit` to Millimeter and hands `DrawString` rectangles in millimetres, shifted by `margin` plus `config.PrinterAdjust`. Labels use `layout.LabelFont` as it is. `DrawText` splits the range into one band per text line and shrinks `o_.Font` only when its size exceeds 90% of a band's height. On Windows GDI+ this works. Under Mono, `DrawString` treats the layout rectangle as pixels whatever the PageUnit, so a 30 mm offset becomes 30 pixels while the glyphs are still sized in millimetres. Everything bunches into the top-left corner at the wrong scale.

Rather than rely on PageUnit at all, I'll draw in device pixels myself. I set PageUnit to Pixel and take a scale factor from `g_.DpiX / 25.4` and `g_.DpiY / 25.4`. A small `ToPixel` helper converts each millimetre rectangle: it adds the origin first and then scales, so margins and printer adjustment are scaled too. I considered a scale transform instead of converting coordinates, but that would again leave the rectangle interpretation to Mono's DrawString, which is the broken part. The existing Translate/Scale transforms in `DrawText` work in pixel space after this, so the Stretch handling can stay.

Fonts have to follow. The layout builds `Font` and `LabelFont` with GraphicsUnit.Millimeter. I'll build a pixel-unit label font once per `Draw`, sized `LabelFont.Size` times the vertical factor, and dispose it with `using`. In `DrawText` I pass the vertical factor in and always create a pixel font of `Math.Min(o_.Font.Size * k_, h * 0.9f)`, where h is already in pixels. That replaces the old conditional copy and the manual `font != o_.Font` dispose. One catch: this assumes `o_.Font` is in millimetres. An `onProcessData` hook that swaps in a font with another unit would be scaled wrongly. Probably no hook does that, but it still needs a look. The centering StringFormat for justified text can be created once per call instead of once per line. Its inner loop variable `k` is renamed to `c` so it is not confused with `k_`, which now means the scale.

In the layout, the label width is `cw * 0.45f`. When there are few columns on a wide page, that gives labels far more room than they need and squeezes the values. I'll cap it with `Math.Min(cw * 0.45f, 40f)`, in millimetres like the rest of the layout, so narrow columns keep the proportional split.

On edge cases: DpiX and DpiY can differ, so widths use the horizontal factor and heights and font sizes the vertical one. A bitmap Graphics reports its own DPI, so previews scale consistently with it. Lines with no text still return early, and `IsPrint == false` still skips a line before anything is drawn. The per-line Font allocation is a small cost, but it keeps disposal simple.

Tests should exercise this without a printer, since Mono's PrintDocument.Print requires one even for a preview. One test draws a sheet onto a white bitmap and asserts that some dark pixels appear, which catches everything ending up off-canvas or invisible. It should also log field text after all hooks, including a negative amount formatted with separators and a multi-line Unicode label. A second test drives OnBeginPrint, OnPrintPage and OnEndPrint over bitmaps to check that detail rows page by `MaxPageNo`, giving the expected page count and the expected row on the first and last page.